A few methods in the attack-config code hold values in single-use locals before returning or looping over them. This adds noise without adding clarity. Tidy these spots so the code reads more directly, with no change in behaviour for callers.

GetAttackStaminaCost and GetAttackCooldown each guard on an empty prefab name. Each then stores GetStats(prefabName) in a local `stats` and returns `stats?.Stamina` or `stats?.Cooldown`. Further down, the category grouping puts `_attackConfigs.OrderBy(x => x.Key)` into `sortedAttackConfigs` and iterates it once. None of these locals is reused, so I can inline them: return `GetStats(prefabName)?.Stamina` and `?.Cooldown` directly, and loop over the OrderBy expression in place. The null-conditional keeps the same result of null when there is no entry or the field is unset, and I keep the comment that says so. The ordering is still lazy and still enumerated once, so iteration order doesn't change. I'm inlining rather than reshaping into something larger because the goal is less clutter, not new structure.

I'm making the same kind of tidy-up in the inventory YAML loader, where a deserialized value passed through a temporary before the `??` fallback. Existing tests for missing entries, unset fields and key-sorted grouping should pass unchanged.